The wide-character stream buffer code writes its end-of-file marker as a bare 0xffff in the put-back and not-EOF helpers, and sets the buffer capacity to a fixed 256U * 2 instead of taking it from the buffer holder. The narrow-stream code has the same kind of literals. These values should each come from one authoritative place, so the marker and the capacity stay consistent everywhere and a change to either cannot drift.

Today the wide put-back routine compares _Meta against 0xffff in three places: the condition that allows backing up, the guard that skips writing the marker into the buffer, and the value it returns. It also returns 0xffff when nothing can be put back, and the not-EOF helper tests _Theval against 0xffff. The buffer initializer hard-codes the capacity as 256U * 2 even though it already has bufferHolder and takes _begin from it. Each of these is a copy of a value that really belongs to the type or to the holder. If any copy differs from the real definition, EOF can be written into the buffer as data, or the capacity can disagree with the holder's storage. The narrow side does the same with -1, and another routine checks against 1073741823u where GetMaxElementCount is the real bound.

I'll route every wide comparison and the failure return through WideEof(), and read the capacity from GetBufferSize(bufferHolder). The narrow put-back and NotEof switch to Eof(), and the count check uses GetMaxElementCount(buffer). I'm keeping _count as 256 * 2 + 1; that value still needs a look, because it probably follows the same size. A test should check that putting back the EOF marker backs up the buffer without storing the marker and returns 0, that failure returns WideEof(), and that _capacity equals the holder's size.